Two list screens misbehave. The gallery adapter can crash when a row has no recycled view to reuse. The comments list can show stale or missing entries after a new page loads or after posting a comment triggers a reload. Both lists should render reliably.

In the gallery adapter's GetView, a row is inflated only when `position % 10 == 0`. For every other position, if `convertView` is null, `row` stays null. The next `FindViewById` call on it then throws. Inflation must depend only on whether there is a view to reuse, not on the position. Reused views still get their image and fields set afresh below, so nothing else in that method needs to change.

For comments, after a page is fetched the code calls `NotifyItemInserted(_commentpnum * 10)`. That reports a single inserted item although a whole page was appended, so the RecyclerView's count falls out of step with the data. A ranged insert would be tighter, but the page size is probably not always 10. `NotifyDataSetChanged` is the simpler and correct choice. On the "ok" reply I also swap `_lstcomments.Clear()` for a fresh list before reloading from page -1. That stops the adapter from clearing a list it may still share. Whether `updatecomment(true)` rebinds the adapter to the new list still needs a look. A test should scroll the gallery past positions that are not multiples of 10 without a crash. It should also confirm that loading several comment pages, and posting a comment, leaves the count correct.